The AISC clip-angle support's Width and Depth still test for the old SectionShapes.TubeRectangular value. The shape enumeration now uses the renamed members, so this code has to follow it. Rectangular tube supports must keep reporting the tube's own width and depth, and other supports must keep using the I-section flange width and depth.

In this clip-angle support class, Width returns m_section.Width and Depth returns m_section.Depth when the section shape is the rectangular tube. Otherwise they fall back to m_supportI.bfBot and m_supportI.D. The shape enumeration in ConnectionDesignFramework.Database is being reorganised into generic names such as HSS_RECT, HSS_CALVALIN, I, I2C and L. Other modules are being moved over the same way: the NZS tubular chord code maps RHS_TUBE to HSS_RECT, and the 2D drawing code replaces Cold, Hot, Keller and Tapered. So the TubeRectangular check here has to become HSS_RECT.

It is a straight one-for-one swap in both getters, with the same ternary and fallback. I don't widen it to HSS_CALVALIN, because a round tube has no separate width and depth and the check never covered it. TubeRectangular probably shows up elsewhere in this module, so I still need to search for it. A test should check that an HSS_RECT support returns the section's width and depth, and that an I support returns bfBot and D.